In PuertaTrigger, the per-axis step used to place waypoints toward the door is stored in variables named antes_x and antes_y. "Antes" means "before", but the value is the size of one step along the path, so the name misleads anyone who reads the waypoint code. Rename them so the code reads correctly, with no change in behaviour.

Right now distancia is split into divisiones pieces, and the per-axis share of one piece is stored in antes_x and antes_y. Inside the loop, each waypoint i sits at i times a random value between half a step and a full step, offset from transform.position, with z forced to the object's own z. The comment already calls this "one step", so the variable names contradict both the comment and the maths. Calling them paso_x and paso_y makes the Random.Range bounds read naturally. The project's names are mostly Spanish (posiciones, divisiones, distancia), so I'm keeping that style rather than switching to English.

This is a pure rename inside one method. The arithmetic, the loop bound of divisiones - 1, and the random ranges stay exactly as they are. I'll check that no other code in the method still uses the old names. Nothing outside the method can see these locals. No behavioural test is needed beyond confirming that it compiles and waypoint generation still starts at the trigger position.